The text-drawing Draw methods copy Testo1 into one-off locals that have unclear names (textone, Tx, Testo111), and the brush is called specialBrushwhite even though it paints black. Readers get misled about what gets drawn and in what colour. The names should say what they mean, and rendering must stay the same.

In this Draw, Testo1 is copied into textone at the top, and that local is only used in the later DrawString call. So the copy adds nothing: Draw can pass Testo1 straight to DrawString. The brush named specialBrushwhite is created with Color.Black, and the name points the wrong way for anyone tuning colours. I am renaming it textBrush, because it only fills the drawn string. I am not changing its colour, because the output must stay identical.

Other text objects have the same pattern with Tx and Testo111, so I am fixing those too, along with a few nearby cleanups: a redundant sDate.ToString(), blackPen becoming framePen, and casts that do nothing. This is purely a rename with no change in behaviour. A render check should confirm that the same string, font, black brush, rectangle and format still reach DrawString.